The map/explore view class is hard to read and maintain. Several names say nothing: the camera bounds field is a two-letter abbreviation, the isle centring code uses `tmp` and `size`, the connection loop uses `n`, and the exclusion list is misspelled. There are also redundant local aliases, casts to types the values already have, and a needless temporary before a return. I want this cleaned up so the next person can follow slot assignment, fog-of-war bounds and camera clamping easily. Behaviour must stay exactly the same: no gameplay, layout or camera change.

This class builds explore views, gives friends, hunts and pirates their slots, computes the fog-of-war area, and clamps the camera. The logic works, but the names get in the way. The private `Bounds cb` field is the most important value in the file. The fog and slot loop grows it with `Encapsulate`, `fogSize` reads it, and `CameraOffset` uses it to clamp panning. Yet the name gives no hint of any of this. I'll rename it to `cameraBounds` everywhere in the file: the declaration, the first-point initialisation of `center` and `size`, every `Encapsulate` call for the seasonal, pirate, damsel and temple positions, the `fogSize` expression, and the four edge values in `CameraOffset`. The field has no serialization attribute, so Unity probably never stored it under the old name. Still, I'll search the project for any other reference to `cb` before renaming.

The other names get the same treatment. In the friend loop, `fi` is just a copy of the loop variable `friend`, so I'll drop it and use `friend` directly. In the connection loop, `n` holds an entry from `connection.locations`, so it becomes `location`. The misspelled `exlcuded` list becomes `excluded`, in both the blacklist check and the damsel-state check. In the damsel zoom routine, `tmp` is the isle's anchored position and `size` is actually its rect centre, not a size. Calling it `size` is misleading, so they become `islePosition` and `isleCenter`. The sum and the `* -1` negation stay exactly as they are.

I'm also removing a few casts that do nothing. `hunt` already comes out of a `List<HuntExplore>`, so `(hunt as HuntExplore)` is a no-op. The `(Transform)containerTransform` casts in the hunt and pirate spawn paths should be fine to drop, but only if `containerTransform` is already a `Transform` or a subtype such as `RectTransform`. I need to check its declaration first. Dropping `(model as Explore)` before `GetSlotByOwnerId` is only valid if `model` already has a static type that exposes that method in that scope. If it were an interface or `object`, the call would stop compiling, or bind to a different overload. The compiler will tell me. The rect helper that builds the result and returns it on the next line can just return the `new Rect(...)` directly.

I'm leaving the remaining oddities alone. The excluded list is still rebuilt on every loop iteration, and the `(hunt as IBindable)` cast stays. Hoisting the list would be a small allocation win, but this pass is meant to be renames and no-op cleanups only. Mixing in anything that changes allocation or evaluation order makes the work harder to verify.

The edge cases are all about keeping behaviour identical. `Bounds` is a struct field, so renaming it keeps the same value semantics. The `count++ == 0` branch still seeds the centre and a zero size before any `Encapsulate` call. Inlining `fi` is safe because it was only an alias for the loop variable. The `continue` on a null location, and the reverse iteration over `locations`, stay as they are.

A test should pin down that nothing observable moves. With a fixed set of explore models and fog flags, the computed bounds and `fogSize` should match before and after. `CameraOffset` should return the same offsets for positions inside, left of, right of, above and below the bounds. Friend and hunt slot ownership should come out the same. The damsel zoom target should be the same vector. A clean compile, plus a quick look at the map with pirates, damsel and temple enabled, covers the rest.